The audio entry's metadata editor needs to show the common library fields alongside its audio-specific ones. These are the important keys every DBL entry shares, such as the name. An edit to either kind of field must land in the right place in the saved metadata XML. I want a test that pins this down, so that a regression in how the audio editor builds or writes its fields fails the suite.

The common fields are meant to come from a shared base editor. It walks the metadata keys marked important, in their sort order, and skips any key whose XPath holds a '[' condition. Each key is turned into a model key by dropping the "/DBLMetadata/" prefix and joining steps with '_'. The writer then maps "identification_name" to identification/name and "format_bitRate" to format/bitRate, creating missing elements along the way. The audio editor should add its own fields after the common ones. The test must show that both kinds reach the XML.

The audio control type probably isn't public from the test assembly, so I reach it by name through the assembly that holds SyncTocMarkersForm. I call its static CreateMetadataControl with a null user, false for an existing entry, and a null workspace manager. I load a minimal audio DBLMetadata document and fill "Name (*):" and "Audio Bit Rate:", finding each input in column 1 of its label's row in uiEditPanel. SaveData may throw InvalidOperationException, probably because the sparse document fails schema validation or because the user is null. I tolerate that exception and read the private metadata field to check the written values. This means the writing probably has to happen before any such throw, which still needs a look. I also need the using directives for System.Xml and Paratext.Base.Archiving.